The SDK classes in Sdk.Ebx write their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts, such as (ushort), (byte) and (System.UInt16), and the spelling varies between files. This makes the large set of type files noisy, inconsistent and harder to diff or review. I want these attribute arguments written as plain literals everywhere, with the same metadata values as before.

Today MovieMediaSubtitleTrackInfo and its neighbours annotate the class with EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)16, "MovieEntity"). Each field carries something like EbxFieldMetaAttribute((ushort)115, 0, null, false, (System.UInt16)0). Other files use (System.UInt16), (System.Byte), (global::System.UInt16), or a mix in one line. The casts carry no information. C# converts a constant int literal implicitly to ushort or byte when the value fits. So the casts are redundant, and the different ways of writing them only make cross-file comparison harder. Where a cast actually changes which constructor is picked, dropping it could bind to a different overload. Before I strip the casts I still need to check that both attribute constructors have a single signature, or at least none that takes int parameters.

I remove the casts and keep every value unchanged: 34, 8, 16, 115, 16643, the offsets and the trailing 0. Hex literals such as 0x0031 and suffixes such as 40u stay as written. The many generated type files in Sdk.Ebx need the same treatment, and that is easiest to do uniformly across the whole set. I expect the same values before and after, so the check is that the project compiles and that reflection over these attributes returns identical flags, alignment, size, type and offset values.